The stage creators hold their rule presets in a local called `array`, which says nothing about what the data is. I'd like these locals to get descriptive names so each `createStage` reads clearly and a maintainer can tell at a glance what is passed to `loadRuleTableL`.

In `Creator_Ep1_Propellers.createStage`, an int array of rule rows is built and handed straight to `RouteManager.mRouteManager.loadRuleTableL(8, array)`. The name `array` only repeats the type. The same pattern appears in the other stage creators (Pendulum, Grid, Cross4 and more), and Cross4 also has an unnamed-looking `num` for the button spacing. I'll rename the local to `ruleTable`, matching what the loader calls it. A purely local rename is the least invasive choice. Pulling the tables into shared fields or a helper would change structure across many classes for no real gain.

The table contents and the count argument (8 here) stay exactly as they are, so behaviour is unchanged. The only risk is missing a use of the old name, and the compiler would catch that. The sibling creators get the same rename so the naming stays consistent everywhere. No new test is needed. Loading this stage and checking that the rules behave as before is enough.